The serial-port setup and handler names still use bare numbers (setupport3, setupport2, port3_OnRead, setONOFFsize2, ProcessControllerData3). The ports themselves are already called serialPortSEND1 and serialPortCONTROLLER, so these names no longer say which port they serve. Readers and log searches have to translate the numbers. Names and log messages should match the port roles they belong to.

The method that opens the relay box / rate sensor port already works entirely on serialPortSEND1. It creates the port, sets the timeouts and RTS/DTR, opens it, starts the mono reader with serialPortSEND1_DataReceived, and sleeps 500 ms before checking IsOpen. Yet the method is still called setupport3, and its log lines say "setupport3 attempting to open COM…", "…opened successfully!" and "Problems opening COM". The same mismatch runs through the other files: port3_OnRead, port2_OnRead, setupport2, ProcessControllerData3 and setONOFFsize2 sit next to ports and handlers named SEND1 and CONTROLLER. I want one naming scheme, so I am renaming each to its role: setupportSEND1, setupportCONTROLLER, portSEND1_OnRead, portCONTROLLER_OnRead, ProcessControllerData and setONOFFsize.

I could keep the old names and only fix the doc comments, but the numbered names are what people grep for and what shows up in the logs. Keeping them would leave the confusion in place. This is a pure rename: signatures, return values (0 success, 1 failed) and behaviour stay the same. Only the method names, the comments that name them and the text inside log and debug messages change. Every caller has to move with it, including the setup form calling with AUTO-CALII or OPTIMA, the test-kit form's reopen paths, and the BeginInvoke targets and comments. Any caller I miss will fail to compile, which makes gaps easy to find. Log-reading tools or notes that match the old strings probably need a look too. The main check is a clean build, plus a grep for leftover numbered names.